The bar graph export code picks its min/max encoding by comparing `_bargraphDataType` against the bare numbers 4 and 1. The same magic numbers appear in the bar graph's table save/load code and in the XY plot code. A reader can't tell which type each number means, and the branches can drift apart. The comparisons should name the data type they test for, with the written bytes unchanged.

Right now the writer checks `_bargraphDataType == 4` to decide whether to serialize the per-bar min/max tag values and the Y-axis range as a float pair. It checks `== 1` to decide whether to write them as four-byte signed integers. Any other type goes to the trailing branch. The meaning of 4 and 1 is only implied by nearby comments, such as "data type= float". The bar graph's row save/load logic and the XY plot limit read/write repeat the same literals. I want one named vocabulary across all of them.

I'll compare against `(byte)ClassList.DataType.FLOAT` and `(byte)ClassList.DataType.SIGNED`. I cast to byte because the field is compared as a byte, so the enum value has to match that type. Before doing this I need to confirm that FLOAT really equals 4 and SIGNED equals 1. Otherwise the file layout shifts silently. I'm leaving the signed-bound clamping and the `Convert.ToInt32` conversions alone, so only the conditions change. A test should round-trip a float, a signed and an unsigned bar graph. The output bytes should match what the current code produces for each.